The DfirBuilder visitor overrides for event nodes (flush event queue, generate user event, register for events), shift registers and primitives declare their parameters with types from the NationalInstruments.Dfir namespace. The source-model elements being visited belong to NationalInstruments.VI.SourceModel. The overrides should take the source-model element types so they line up with the visitor they override and the builder compiles cleanly.

Today VisitFlushEventQueue, VisitGenerateUserEvent and VisitRegisterForEvents take NationalInstruments.Dfir.FlushEventQueue, GenerateUserEvent and RegisterForEvents. The bodies treat these as source-model elements. They pass them to MapNodeAndTerminals next to the Dfir nodes they create (FlushEventQueueNode, GenerateUserEventNode, RegisterForEventsNode.Create). So the parameter is the model element and the Dfir object is what gets built. The qualification names the wrong namespace, and an override whose signature does not match the base visitor method probably fails to compile or binds to the wrong type.

The fix is to fully qualify each parameter as NationalInstruments.VI.SourceModel.X. A using directive is not enough, because the file also works with Dfir types and short names like Primitive or RightShiftRegister could be ambiguous. Full qualification keeps it explicit. The same correction is needed in the sibling builder files: VisitLeftShiftRegister, VisitPrimitive and VisitRightShiftRegister. The base visitor declaration still needs a look to confirm it uses the SourceModel types. Method bodies stay the same. A test should build a VI containing these nodes and check that the builder maps each one to its Dfir counterpart with its terminals mapped.